Randomized first choice simulations give different shares depending on where a non-categorical attribute sits in the design. If a Linear, Log, MustHave or Piecewise attribute comes before a categorical one, the error draws for the categorical attribute land on the wrong utility columns, so the simulated shares shift. The shares should be the same whatever the attribute order, since users expect reordering attributes not to change results.

In the randomized first choice code, two loops walk the attributes and track a column position: the one that builds the error mask with `count`, and the one that applies errors using `iAttPos`. Both skip any attribute whose coding method isn't Categorical with a bare `continue`, on the old assumption that such attributes add no columns. That's wrong. A Linear attribute still has one utility column, and so do Log and MustHave. A Piecewise attribute has one column per level. So every categorical attribute after a non-categorical one gets its errors offset by those missing columns and perturbs the wrong utilities. Error placement ends up depending on attribute order.

The fix keeps giving non-categorical attributes no error, but still advances the position past their columns. Piecewise advances by `GetAttributeLevelCount`, and Linear, Log and MustHave advance by one. Both loops must change the same way, or the mask and the application will disagree. For the test I'll code the second attribute as Linear, one column at u[4]−u[3]. I'll run the RFC scenario once with it placed second and once with it first, with the columns reordered to match. The shares should agree to 10 places. That only holds because draws are seeded by respondent ID, so the brand attribute gets the same draws in both orders. It's probably worth checking whether the None column's position relies on the same counting.